The batch report tests cover running a batch, but nothing checks what a user does with the report afterwards. Bay selection by mode (current, 1 %, best alternative), saving to a .lev and reopening it, adding an entry, applying a ticked row to its bay, exporting a '*'-delimited text file and deleting a row are all untested. So is overriding a row with an empty grade. A regression in any of these would go unnoticed. Add tests that walk through reviewing and applying a batch report, and check that an empty-grade override leaves the row alone.

The test class already has helpers I can reuse. GradedBays sets up a drawing with two bays. RunBatch produces the report form with eight rows in Batch_Output. Row reads a row's columns, and Num parses numbers. Existing tests stop once the batch has run. The report form holds most of the user workflow, though: the Bay_Select ticking modes, save (Button7) and open (Button6), new entry (Button1), override (Button5), delete (Button4), apply (CommandButton17) and export (CommandButton18). None of that is exercised now.

I plan one long scenario test because each step depends on the state the one before leaves. Separate tests would each rerun the batch and would lose the continuity that makes apply and export meaningful, since the added row should show up in the export count. For Bay_Select, "Current" should tick indices 0 and 4 and "1%" should tick 2 and 6. I avoid hard-coding the "Best Alternative" indices. Instead I assert the property itself: for each bay, the ticked row has the smallest value in column 12 among that bay's rows whose column 13 ends in "%". That pins the rule rather than today's data layout.

For save and open I answer the file dialog and the confirmation through Dialogs. I expect one header line plus 14 lines per row for eight rows. Then I clear the list, reopen, and compare all rows to a snapshot. Comparing whole rows catches any column the .lev round trip drops or reorders. For New_Entry I check that the bay list offers B1 and B2, add B2 at grade 1.5, and confirm the form disposes. The new row should be ninth, reading "B2 1.5 Added" and coloured LightSalmon.

Applying row 2, the B1 1 % row, should fill frm_Grade_Feature_Line with the bay name, grade and hinge Z from that row. Its cut and fill should match the row's within 0.5 percent, because the bay recalculated on its own may round slightly differently. I also want the bay's .dat file to carry "1" in its fourth comma field, so I know the grade was actually written. The export should produce 10 lines: a header, the eight original rows and the added one. The header starts "Bay Name*Grade%*Slope 1:?*". Line 3 is the 1 % row for B1 and should start with B1, 1, 100 and its hinge Z, and end with "*1%*". Deleting the selected added row brings the count back to 8. I finish by asserting Dialogs.Unanswered is empty, so no stray prompt goes unnoticed.

The separate edge case is Override_Entry with an empty grade. Edit_Entry1 cannot grade with an empty value, so the loop's Catch skips the row. I want to pin that the form still closes and the row's figures stay exactly as they were, because a silent corruption of the row would be worse than a no-op. I check the override title and prefilled grade ("Override Entry - B1 1") first, so I know the right row was loaded.

Both tests hide the report and frm_Outputs at the end, as the existing tests do, so the shared forms don't leak into later tests. If the Dialogs helper or TestDrawing.SL lacks anything used here, it needs adding alongside. That still needs a look.